The irrigation valve-block navigation screen does not get its icons. They are looked up while the screen is being built, before it is attached to a window, so the application's resources are not yet reachable. The screen should show its icons no matter when it is constructed.

In the constructor of ApresentacaoNavegacaoIrrigacaoBlocoDeValvulas, the first thing that runs is InitializeComponent. That call loads the XAML, and the XAML resolves the icon resources right away. At that moment the control has no parent, so lookups cannot climb to the application's or the window's dictionaries. The icons come back missing or only show up later. I could switch those references to dynamic lookups, or delay building until the control is attached. I would rather have the screen carry the resources itself. So, before InitializeComponent runs, I merge a ResourceInclude into Resources.MergedDictionaries. Its base Uri is CaminhoDosRecursos and its Source is that path plus "Recursos.axaml". This needs a using for Avalonia.Markup.Xaml.Styling. I also add a short comment explaining why the order matters.

I still need to check where CaminhoDosRecursos is defined and that it ends with a separator, since the file name is concatenated straight onto it. I should also confirm that Uri is in scope. A test should construct the control with no window and assert that the icon resources resolve from its own Resources.